The agent tests that click the Exit menu item leave something behind on the test thread. Under Mono, the quit request from Application.Exit stays queued and closes the next modal dialog that a later test opens on the same thread, such as the certificate picker. The agent tests should leave the thread clean so that later dialog tests behave as a user would see them.

Both agent tests end by clicking "menuExit" through the Click helper. That handler calls Application.Exit. Under Mono this posts a quit message to the thread's queue, and nothing pumps it, so it sits there until the next message loop starts. Later tests run on the same thread, and one of them now drives a modal "Pick Certificate" dialog from the connection page using a timer. When that dialog's loop starts, it would read the stale quit and close immediately, and the test would fail for reasons unrelated to what it checks.

I'll add a small private Exit helper that clicks "menuExit" and then calls Application.DoEvents, so the quit message is consumed right away. Both call sites will use it, and a comment on the helper will explain why it pumps. Putting the fix here keeps the agent's own code unchanged. The visible-icon assertion after Exit still has to hold. The dialog test running afterwards is what shows the fix works.